The error list of the Stand.Control C1 status only ever grows. Every time an error byte is set, its codes are appended again, so rereading the same status lists a code twice. A code whose bit has since cleared also stays in the list forever. The list should reflect the current state: each code appears once while its bit is set and disappears when the bit clears. Setting one byte must not disturb the codes from the other two. Callers should also no longer be able to change the module's error state through the list they get back.

Right now the class holds one List of StandControlC1Error in _errors. The Error1, Error2 and Error3 setters store their byte and then test it bit by bit, calling _errors.Add for every set bit. Nothing ever removes an entry. Setting Error1 to the same value twice doubles its codes. Setting it to 0 adds nothing but leaves the old codes in place. The Errors getter hands out that same List, so a caller that casts it back could edit it.

The cause is that the list has no idea which byte an entry came from. Once entries are mixed together, the setter for one byte cannot drop its own old codes without also touching the others. Clearing the whole list in each setter would be wrong, because setting Error2 would wipe the codes from Error1 and Error3. Removing entries by code before adding is possible but clumsy, since the setter would need its own table of which codes belong to it.

So I give each byte its own list: an array of three lists, indexed 0 to 2 for Error1 to Error3. Each setter clears its own slot and then runs the bit tests it already has, adding into that slot. The bit checks stay exactly as they are; only the target list changes. I also considered rebuilding every code from the three stored bytes on each read. That works too, but it would move all the bit logic into the getter and duplicate or restructure it. Keeping the logic in the setters is the smaller step. The comments on the field and on Error1 need updating to say that setting a byte replaces its codes and that 0 leaves none.

The Errors getter becomes a SelectMany over the three lists, which needs System.Linq. This returns a sequence rather than the live List, so casting back no longer gives write access. The ordering changes slightly. Before, codes came out in the order the bytes happened to be set. Now they always come out as Error1's codes, then Error2's, then Error3's, each in bit order. When the bytes are set in the usual order, both give the same result. I should check callers that might rely on Errors being a List, for example by using Count or an index, or by casting it. The sequence is also lazy, so it reflects the state at enumeration time rather than at the moment the property is read. That is probably fine, but it is worth a look where a caller keeps the result around.

Edge cases to cover: setting the same value twice must list each code once, and a value of 0 must empty that byte's slot while leaving the other two alone. A byte that is never set contributes nothing, since each slot starts as an empty list. Setting a byte again to a value with fewer bits must drop the codes that cleared.

The existing test sets all three bytes and expects C34, C22, C81, C52. I will extend it: set Error1 again to 0x01 and Error2 to 0, then expect only C34 followed by C52. That pins down several things at once. Error1's earlier C22 goes away and C34 is not duplicated. Error2's C81 disappears. Error3's C52 survives untouched. The fixed ordering across bytes holds.